The export always writes next to the first source file, and the export dialog gives no way to pick another destination. Users whose sources sit on read-only media, or who simply keep exports elsewhere, must move files afterwards. They want to choose an output folder in the dialog. If they choose nothing, exports should still go beside the first source.

Right now the export routine takes `scenarioFolder` if one is set, and otherwise `Path.GetDirectoryName(Path.GetFullPath(input))`, so the destination comes from the input path alone. The view model holds no user-chosen folder. I'll add a nullable backing field and an `OutputFolder` property that returns the picked folder when set and otherwise derives the same directory from `GetExportContext`'s `InputPath`. The export then uses `scenarioFolder ?? OutputFolder`. Keeping the fallback inside the getter means the dialog can bind to the property and show the effective folder even before anything is picked. When there is no context or input, it returns an empty string rather than throwing. `scenarioFolder` still wins, so that path is unchanged.

The dialog needs a pick handler that calls `PickerService.PickFolderAsync()`. A cancelled pick returns null and must leave the current folder alone. The XAML button wiring still needs a look. A test should pin three things: with no pick, the folder equals the source directory. After a pick, `UniquePath` resolves into the picked folder. A cancelled pick keeps the previous value.